Skill-building missions have no end-to-end test. The welcome mission is tested from talking to the giver through to its reward, but a skill mission has more stages. Taking the market keeper's first mission means two mini-games, then a task in the hall, then carrying a lost item back to the giver's basket. Nothing checks that each stage hands on to the next, that the mission completes, that the giver speaks again and that the reward lands in the wardrobe. I want one test that walks through the whole flow, so a break in any handover shows up at once.

The game test class already has helpers to walk up to an NPC, open a dialogue with E and tap E until the dialogue closes. The welcome-mission test uses these to drive a mission from the first line of talk to its reward. The skill missions from the market keeper go further. After you accept, the mission should be active, and the HUD should name the first game, "activity.market.till_pay". Once both till games are passed, the "task" objective becomes active, and the hall sets out a balance puzzle. Solving it activates the "fetch" objective. Then a lost weight, "item.bm.market.01", has to be carried to the keeper's basket. I want the test to cover all of that, plus the status reaching Completed, the dialogue opening again and "cosmetic.scarf_blue" being owned.

The giver's dialogue offers numbered choices, so I need a small helper. It finds a choice by its text key and taps the matching digit. If the choice is missing, the helper does nothing. That keeps the test working whether or not a given line appears, for example the switch-mission question. One limit: a digit key past 9 makes no sense, but these menus are short.

I won't play the two mini-games frame by frame. The test publishes an ActivityPassedEvent for each one, with the player index and the reason "CompleteMiniGame". The mission only listens for that event, and the games themselves probably have their own tests. For the balance I move the player in front of the hall using its transform, wait until a BalanceTask exists under it, then put both weights on the right pan. The weights are the Grabbables that have a Body, sorted by local x. The hall tests already have a Put helper that sets a rigidbody where a carrying player would set the prop down. Rather than copy it, I'll make it internal and give it a summary comment. Nothing else about it changes.

The delivery should go through real input, since that is the part most likely to break. I add a Reach overload that takes a transform and a distance. It places the player that far back along −z at the thing's height plus 0.1, facing identity, then waits a few frames. For the grab I press the mouse, release, press again, and wait for IsHeld. I'm not fully sure the first press is enough, so I press a second time. Then I teleport to the GiverBasket whose name contains "market_keeper", wait, and let go. The item lookup waits until an active Grabbable with that id exists, because it probably spawns only when the fetch stage starts.

Each wait on a condition goes through GameRun.Until with a frame cap, so a broken stage fails quickly rather than hanging. The checks come in order: the mission is active, the HUD names the first game, "task" is active after both games pass, "fetch" is active after the pans are loaded, and the mission is completed after the drop. After that the dialogue is open, and once it ends the scarf is owned. The two new usings, for activities and world tasks, bring in the event, hall and balance types.

One thing I still need to look at is whether the existing Reach that takes an NPC clashes with the new overload. The parameter types differ, so it should resolve cleanly.